Every scene builder that sets up a hand hint (tap or drag) repeats the same steps. Each one makes a holder and a hand sprite and adds an animator. Then it destroys the init and target objects that the filler created, and wires a placeholder controller with the clip events. The copies have already drifted apart in event timings and in cleanup. I want one shared way to make a hand hint that its page positions itself, so every page behaves the same.

In this file, a private Hand helper builds a TapHandHint inside a holder and sets up the appear and tap events. After the page is filled, a loop destroys the InitObject and TargetObject on both hands and nulls them. Those objects exist only because Fill populates the hint's fields with objects. The other builders do the same thing by hand. Some do their cleanup with Destroy and some with DestroyImmediate. The drag builders also tear down ObjectToMove, and their Press/Unpress timings differ from each other. My fix is to stop Fill from creating those objects in the first place. A generic Hand<T> on the shared builder will register every hint it makes in a set that Fill skips, and that set is cleared at the start of each Build. This is better than hoisting the destroy loop into a shared helper, because nothing gets created only to be thrown away.

The shared controller will carry both the tap events and the drag events, so one helper serves TapHandHint and DragHandHint alike. One drag page used 0.5/0.3/0.5 timings, and it will get the common values instead. That page's behaviour needs a look. The game menu keeps only its MovingTimeSeconds override. In this file, both call sites switch to Hand<TapHandHint>, and the private helper and the cleanup loop go away. A test should check that a built page's hints have null InitObject, TargetObject and, for drag hints, ObjectToMove. It should also check that their clips still fire Appeared/Finished and Taken/UnpressFinished, and that the hints still get through their sequences.